In the work-config dialog, opening the "..." editor on a path property such as ResulImagePath and then cancelling its dialog wipes the value that was already set. Cancel should leave the existing value untouched, so that a configured path is not silently lost.

There are three UITypeEditor EditValue overrides. Each one fetches the IWindowsFormsEditorService and starts a local result as string.Empty before showing its dialog. Only a confirmed pick assigns result, and EditValue then probably returns it. So when the user cancels, or the service is null, the PropertyGrid gets an empty string and writes it over the current value. The fix is to seed result with the incoming value in all three editors. Anything that does not confirm then hands back what was there. I'd rather do this than add else branches for each dialog outcome, since a single initialisation covers cancel and the missing-service case together. Typing result as object also lets value pass through unchanged whatever its type.

For the test, I'll set ResulImagePath to a known directory and then press its "..." through the grid as the grid itself would. That needs a test helper that invokes the grid item's EditValue with the grid's editor service. The test closes the folder dialog, which is a cancel, clicks OK, and asserts that Config.ResulImagePath still equals the directory.